The sponsored search account hierarchy tree gives no notice when more than 10,000 ad groups match a filter and only part of the list is shown. Its selection headings also lack clear "Select campaigns" and "Select ad groups" text. Users need both so they know why results are cut off and what they are selecting.

The SponsoredSearch messages class holds its user-facing text as static string properties with fixed English wording, such as the search tooltip texts and the invalid saved-condition message. There is nothing yet for an over-limit notice or for the campaign and ad group selection headings. I will add three more properties in the same style rather than putting literals in the view models, so all of this screen's wording stays in one place. The over-limit text names 10,000 as a fixed figure, so I still need to check that the loader's real cap is the same number. If the two differ, the notice will mislead users.

Other work in the hierarchy goes along with this. Initialization now clears SelectedCount together with the filter. Selecting a campaign child now fails when the target is not IsSelectable, and the method's final fallthrough returns true instead of false. Tests should check that the notice appears only above the cap, that each heading matches its target entity type, and that the count starts at zero after reinitialization.